The Symmetrix provider tests only check collection. Nothing verifies that adding storage masks a volume to the host's HBA on the director port that HBA logs in to, or that removing storage takes that masking away again. The fake array also always reports the same Symmetrix id and the same HBA, so records left in the shared configuration database by one test can meet the next one. I want add and remove covered against the fake inventory, with every test working on its own array and HBA, so that these paths are protected from regressions.

Today SymmetrixProviderTests calls SymmetrixArray.Set() in its constructor. That writes one fixed inventory to the file SYMCLI_INVENTORY points at: Symmetrix 000190100123, director 07E port 0 showing devices 0A1 and 0A2, and HBA 10000000c9aabbcc logged in. The only assertions check what collection stores: a serial of "190100123", a controller named "000190100123/07E/0", the two volumes with their sizes, the HBA part at "1000-0000-c9aa-bbcc", and the device port's permanent address. AddStorage and RemoveStorage have no tests at all.

Before I write those, the fixed identifiers need to go. Every test registers a manager and collects into Cmdb.Default, which is probably shared across tests. If each test stores the same serial and HBA address, a lookup by HBA address could match parts or controllers left by an earlier test, and add storage depends on exactly that lookup. So Set() will return a new symid made of "000" followed by a random nine-digit number. It will also expose a new 16-hex-digit HBA through a static property. The collection test then derives its expectations from these values: the serial is the symid with leading zeros trimmed, the controller name is symid plus "/07E/0", and the HBA address is the raw WWN split into four dash-separated groups of four. I keep that formatting in one small helper because the storage profiles need the same dashed form.

For the new tests I add two helpers. One runs CollectStorage and returns the manager's single DiskArray. The other builds a MachineProfile with one StorageProfile whose Address is the dashed HBA, whose Name is the volume, and whose TargetGuid is the array's Identifier. The add test asks to mask 0A2 and invokes the operation. It asserts that Exception is null and that the inventory now holds a masking entry with the raw WWN, dev 0A2, dir 07E and port 0. This shows the provider chose the director port the HBA actually logs in to. The remove test first adds 0A1 and then removes it. It asserts no exception and that no "dev": "0A1" entry remains. Checking only the device text is coarse, but in a fresh inventory nothing else names 0A1 that way.

To make add storage work, the provider probably has to get from the HBA part to the controllers it is connected to. The DiskController DAO only enumerates by the schema's naming, which does not cover Parts, because that link lives in TBL_DiskControllerRelation. So I make DiskController partial and give it an Enumerate override. For a Parts owner it selects controllers whose Identifier appears in TBL_DiskControllerRelation with TargetId equal to the owner's ElementId, and every other owner falls back to the base behaviour. The provider files also name ZenvoNor.Core in using lines without taking anything from it, so an empty namespace of that name goes next to the other placeholders.

An edge case to watch: the random HBA range starts at 0x10000000, so the hex part always has eight digits and the regex always matches sixteen characters. The symid range likewise always gives nine digits, so trimming zeros recovers the serial exactly.